The ActMain game-loop code no longer builds. ActMain is a partial class, and its pieces disagree. The next-floor state field is declared twice. The boss-intro camera setup casts to a character type that the camera fields do not use. The floor-start checks compare the stage's enshutu value against an enum that the field does not use, and that enum has no boss entry. I want the act scene to compile again with the same behaviour. Boss floors should still hide the 2D UI and play the boss intro, and the camera should still lock onto the first boss.

Right now ActMain has `m_next_in_state` declared twice, once in this file and once in the partial file that holds `Exec_PLAY`. This file also nests its own `ACT_NEXT_IN_STATE` enum and defines `isPlaying` from `m_mode != ACT_MODE.RELEASE`. In a partial class a duplicate member is a hard error. I keep the field here, where it starts at `ACT_NEXT_IN_STATE.OK`, and drop the copy beside `Exec_PLAY`. I also drop the nested enum so the field uses a single definition of `ACT_NEXT_IN_STATE`. I still need to confirm that definition lives at a reachable scope, with OK, BOSS_WAIT, PL_WAIT and PL_OK, so `Exec_PLAY` keeps working unchanged. I drop `isPlaying` here as well, which probably means it is already defined in another piece of the class. I need to check that the surviving one has the same meaning, because callers rely on it.

In the boss-intro branch, `m_boss[0]` is cast to `CActCharacter` before it goes into `m_camera.m_target_chara_lock` and `m_target_chara`. The camera fields probably take `CActCharaBase`, so I cast to that base type. That keeps the lock on the boss and is less fragile than adding an intermediate class.

For the floor-start branching, `kaisou_data.enshutu` is compared with `ACT_ENSHUTUUMU.BOSS_ARI`. The field is probably typed `ACT_ENSHUTU_CAMERA`, and that enum only has NONE. I add BOSS_ARI to it and point both checks there: the one that calls `m_ui.Set2dOff()` and the one that picks between BOSS_IN and STAGE_START. I considered bringing back the old enum instead, but then the field and the compare would still have different types. The risk is the numeric value. BOSS_ARI lands at 1 after NONE = 0, and the stage data that fills `enshutu` has to use 1 for boss floors. I should check the loader.

The same cleanup touches CActEnemy: the prio comparisons, `ACT_FB_TYPE`, the unqualified `ACT_MOTION_EN_STATE`, and the local `ACT_ST_CHANGE_TYPE`. A test should pin down several things. The project compiles. A stage whose `enshutu` is the boss value hides the 2D UI, goes to BOSS_IN, and points the camera at boss 0. A non-boss stage goes straight to STAGE_START. PLAY still only looks for the next-floor door when the state is OK.